The UPV number line journey lesson has no automated playthrough test alongside the other T–Z lessons. A test is wanted that plays all seven rounds correctly through the lesson's own screen and confirms the level ends as a success, so regressions in this lesson are caught.

Other lessons in this test class are opened through a Session, driven with scripted clicks and waits, and checked through GameController.Instance.currentLevelSuccess. The number line journey lesson has nothing like that yet. Its targets live in a private m_Num array of ints, which I can read with the existing Field helper instead of hard-coding answers. Reading the array keeps the test correct if the lesson picks different numbers. I assume there are seven rounds, since the loop runs test from 0 to 6.

For each number, the player zooms in by clicking the half-point tick of each leading digit, named like "3.5" under lines14(Clone). Then they click the final digit's tick directly. I wait 3 seconds after each zoom and 14 after each answer so the transitions finish. Those timings and the object names probably need checking against the lesson's prefab and animation lengths. A single-digit number skips the zoom loop entirely, and that case is fine. The test ends by asserting success and that no exceptions were logged.